Deleting a message from the recent-message list leaves the scroll view showing the wrong content: rows that should not change are refreshed with the wrong message, and rows below the deleted one show the wrong neighbour. After a delete, every visible row should match the data list.

In DelMsg, after the message is removed from _lstAllMsg, the loop over the visible _lstNoteItem refreshes any row whose m_dataIndex is greater than 0 with _lstAllMsg[m_dataIndex - 1]. That is wrong in two ways. Rows above the deleted entry still hold the right message, yet they get rewritten with the one before them. Rows at or after the deleted position should show the message that has now slid up into their own index, not the one before it. The condition should compare against delIndex, and the lookup should use m_dataIndex directly, so only rows at or after the removal are rebuilt and each shows the message now in its own slot. SetInfo keeps taking the top-message flag from _lstTopMsg.Contains.

The earlier branch of the same loop, which pools the last item and removes a row, probably covers the case where the list is now too short to fill a row. I should confirm it runs before the index lookup, so that _lstAllMsg[m_dataIndex] cannot go out of range when the last visible row points past the end. I am also expanding the one-line foreach that resyncs m_dataIndex through IndexOf into braces, with no change in behaviour. A test should delete a message from the middle, the first and the last position. It should check that rows before delIndex keep their message, that later rows show the messages that followed the deleted one, and that nothing reads past the end of the list.